Each list page's items provider (warehouses, VAT rates, users, ticket types) repeats the same logic: read the filter from the page delegate, ask the Service for a count, and fetch a page by setting Skip and Take. Any fix or behaviour change has to be made four times. I want one shared implementation behind all of them, with each provider reduced to naming its model, filter and service calls, and no change in behaviour.

Today WarehousesProvider implements IItemsProvider<WarehouseModel> directly. It holds the Service and the GetFilter delegate. FetchCount casts the delegate's result to WarehouseFilter and calls GetWarehousesCount. FetchRange casts again, sets Skip and Take on that filter and calls GetWarehouses. VatsProvider, UserConfigProvider and TicketsTypeProvider are the same apart from the types and the two service methods. Only those three things vary, so I'll put the body in a generic abstract base parameterized by model and filter type. The base takes the delegate and two Func values, one for the count and one for the page. I use method-group delegates rather than a virtual-method base because each subclass then shrinks to a constructor call. The filter constraint has to be GenericFilter so that Skip and Take are reachable. GetWarehouses probably returns an array, which fits an IList return.

The "0 on failure, null on failure" notes move to the base summary, and the unused usings go. The edge cases stay as they are: the filter is re-read on every fetch, and the cast can fail if the page hands back the wrong filter type. A test should check that FetchRange passes startIndex and count through as Skip and Take, and that the count comes from the filter the delegate returns.